The payment wizard in Solrerex.SchoolFeesPerception.View.Wizard has several problems. Its pickers for guardian, student and fee identify themselves to the main form as coming from the examination-generation screen, not from the payment wizard. The fee-association lookup passes the class's general class id under the wrong parameter name. The payment method from the association is read through the wrong member. The payment-method data source is referenced ambiguously. The wizard should tag its pickers as the payment wizard, look up associations by general class, and preselect the association's payment method correctly.

The wizard's constructor binds cbPaymentMethod to DataTables.DtSource.PaymentMethodDt and defaults it to PaymentMethod.Cash. The three picker buttons all pass AppUI.ExaminationGeneration: OpenChooseGuardian, OpenChooseStudent and the wfChooseFee constructor. That tag is probably what the main form and the choose forms use to know which caller gets the selection. Tagging the wizard as the examination screen is a copy-paste leftover and risks routing results or UI state to the wrong place. AppUI.PaymentWizard is the correct identity. The Create fee payment form is being retagged the same way, from CreateFeePayment to afFeePayment1, so the AppUI enum has probably been reworked and I should confirm PaymentWizard exists there.

In the fee-loading path, the comment already says associations are looked up by the class's generalClassId. The code reads SchoolClass.generalClassId into a local named schoolClassId but passes it as schoolClassId: to GetFeesAssociations. The new dashboard calls GetFeesAssociations with only schoolYearId and reaches generalClassId through the association itself. So I take the parameter to be generalClassId, and passing the value under that name makes the filter match the comment's intent. I keep the local variable as it is, since only the argument name matters.

The payment-method preselection checks _feeAssociation.PaymentMethod.HasValue but then assigns the lowercase paymentMethod field. The Create form has the identical line and needs the same fix. I use PaymentMethod.Value so the combo receives the enum value it is keyed on, and inside the HasValue guard, Value cannot throw. For the data source, the Create form imports DtSource directly. In this file, DataTables.DtSource probably no longer resolves, or resolves ambiguously, from the Wizard namespace. Fully qualifying it as Shared.Common.DataTables.DtSource avoids touching the usings, though I still need to check whether a using for Shared.Common.DataTables would be cleaner.

Tests should pin down the following. Choosing a fee for an enrollment whose general class has an association finds that association and shows its amount in tbFee. When the association has a payment method, cbPaymentMethod switches to it; when it has none, the method stays at Cash. Each picker opened from the wizard returns its selection to the wizard.